Creating an automation host through the v6.0 web service with invalid custom property values leaves a problem behind. The caller gets a validation error, but the host has already been saved without its custom properties. A request that fails validation should not create anything, so clients can fix their input and retry without ending up with orphaned or duplicate hosts.

Right now the create method sets the project id and inserts the host row through AutomationManager. Only after that does it call UpdateFunctions.UpdateCustomPropertyData, passing the new AutomationHostId, because the custom property record needs the host's id. When that call returns messages, it throws the validation exception. By then the host row exists, and the existing comment says as much. Moving the whole custom property step ahead of the insert won't work, since the record needs the real id. Wrapping everything in a transaction would be a bigger change in a method that already calls into the manager.

My fix is to run UpdateCustomPropertyData once before the insert, purely as a check. I pass a throwaway ArtifactCustomProperty reference, an artifact id of 0 and the projectId argument, and throw via CreateValidationException if any messages come back. I'm also resetting remoteAutomationHost.AutomationHostId to null before throwing, so nothing stale is left on the incoming object. I still need to confirm that the function tolerates artifact id 0 and doesn't persist anything in validate-only use. The post-insert call stays as it is, and its comment should say that a failure there is no longer expected. A test should send an invalid custom property value and assert two things: the response is a validation error, and no new automation host exists in the project.